Two config-key constants in ModuleConfigService are named differently from the other constants around them. They lack the "Key" suffix, and one has inconsistent casing ("Downloadpage"). That makes them read like values instead of lookup keys, which is confusing. Rename them to match the existing convention without changing the config key strings or any behavior.

ModuleConfigService declares private const strings for config lookups such as _clientVersionsToKeepInstalledKey, _secondsToWaitForClientToStartKey and _certificateHashKey. Two of them, _newestLauncherVersion and _launcherDownloadpage, break that pattern. Without the suffix, _newestLauncherVersion looks like it holds a version number, when it actually holds the key name "NewestLauncherVersion". The lowercase "p" in _launcherDownloadpage is just a slip. Both constants are passed to _configReader.GetString, one in the download-page lookup and one in the newest-version lookup.

I'll rename them to _newestLauncherVersionKey and _launcherDownloadPageKey and update both GetString calls. The string values "NewestLauncherVersion" and "LauncherDownloadPage" must stay exactly as they are, because they are what the stored config is matched against. The constants are private, so nothing outside the class can reference them, and only the two call sites need to change. I'm doing a plain rename rather than moving the keys into some shared structure, which would go beyond what's needed.

Behavior doesn't change, so no new test is required. Existing tests that read these two config values should still pass, and they pin down that the key strings are unchanged.